In the Apply method of CrawlWithProperty, the calls that add the CrawlingAnimation and BooleanBindingResponse components still cast their results with `as`, even though the generic AddComponent already returns the right type. The casts are noise and should go, with behaviour left unchanged.

Apply adds a CrawlingAnimation to the game object and sets its PropertyName. When Phase is not empty and starts with '[', it also adds a BooleanBindingResponse. It sets ComponentProperty to "Phase", IncomingProperty to the text between the brackets, and Comp to null. Both AddComponent calls use the generic form, so they already return CrawlingAnimation and BooleanBindingResponse. The trailing `as` casts do nothing. They make the reader wonder whether a null from a failed cast is expected, and some analyzers flag them as redundant.

I'm removing the two casts and leaving everything else alone. I'm not switching to the non-generic AddComponent with a cast, since the generic form is clearer and type-checked. No other code depends on this; the types and values are unchanged. No new test is needed. Any existing check should still find both components attached, with PropertyName set and the bracket-stripped IncomingProperty intact.